A client master detail form in Dravonix.Desktop.Masters no longer compiles. Its designer code sets the account type and help type on the help button edits (client code, RM, family group, branch, sub-branch), and sets UsedBy on the embedded detail controls. All of these still name the enums AccountType, HelpTypeEnum and ControlUsed under Dravonix.Desktop.Controls, and those names no longer resolve. The form must build again and open in the Windows Forms designer. Every control must keep exactly the same configured values: Client, RM, FamilyGroup, Branch, SubBranch and UCC.

Right now InitializeComponent gives each help button edit two enum values. ClientCodeHelpButtonEdit and FamilyGroupHelpButtonEdit get AccountType.Client. RMButtonEdit, BranchButtonEdit and SubBranchButtonEdit get AccountType.RM. Each also gets a HelpTypeEnum value matching its role: Client, RM, FamilyGroup, Branch or SubBranch. The dynamic detail panels set UsedBy to ControlUsed.UCC. These are oDirectorDynamic1, oNomineeAddress1, oRiskProfile1, oClientCustomField1, oBankDetailDynamic1, oDepositoryDynamic1, oAddressDynamic1 and oContactDynamic1. Every one of these references is fully qualified through Dravonix.Desktop.Controls, as the designer serializer writes them.

The failure comes from where these shared enums are declared. As far as I can tell, they have moved out of the controls namespace. AccountType probably sits directly under Dravonix, while HelpTypeEnum and ControlUsed sit under Dravonix.Desktop. The designer wrote absolute type paths, not short names that a using directive could fix. So every stale path fails to resolve, and the whole designer file breaks with it.

I could try to restore the old names from the declaring side, for example with aliases or duplicate enums under Dravonix.Desktop.Controls. That would leave two types with the same name and members, and the property setters would only accept one of them. I could also regenerate the file by opening it in the designer, but the designer cannot load a form that does not compile. The simplest reliable fix is to rewrite each fully qualified reference to the new namespace and keep the member names as they are. That keeps the serialized form the designer expects, so a later save in the designer should produce the same text.

I have to be careful that only the namespace changes. Each control must keep its own member. The family group edit keeps AccountType.Client with HelpTypeEnum.FamilyGroup, and the branch and sub-branch edits keep AccountType.RM with their own help types. It is easy to slip when doing many similar edits by hand. I will also check that the member sets of the relocated enums still contain Client, RM, FamilyGroup, Branch, SubBranch and UCC under those spellings. Nothing else in these blocks should change: Location, Margin, Size and TabIndex all stay as they are. The instantiation lines for the controls themselves keep whatever namespaces they already use.

The same problem probably shows up in the other master forms that host these controls, so their designer files need the same update. I will search the project for any remaining Dravonix.Desktop.Controls.AccountType, HelpTypeEnum or ControlUsed paths. While doing that, I will also look for the misspelled NDSLControls namespace in control instantiations, since it breaks compilation in the same way. The newer NSDL and CDSL client master detail modification forms should be written against the current namespaces from the start.

The real check is that the project builds and the form opens in the designer without serialization errors. A useful runtime test opens the form and confirms that each help button edit reports the expected ClientHelpAccountType and HelpType. It should also confirm that each detail panel reports UsedBy as UCC, so the namespace change cannot silently alter any behaviour that depends on these values.